The transfer list on Mac shows the sender and receiver swapped. Uploads list the remote peer, or the Server, as sender and the local peer as receiver, and downloads do the reverse. Each transfer should name the party that actually sends and the party that actually receives.

The first branch fills in the transfer's peer as `sender`, or the `Key_Server` label when `PeerUniqueId` is zero or less. It takes `target` from the local `P2PProcessor.PeerUniqueId`. That only makes sense for a download, yet the branch runs when `Direction` is `UploadTransfer`. So every row is mirrored. The else branch, by the comment, puts the local peer on the sender side, which is right for uploads but is reached by downloads.

The smallest fix is to test for `DownloadTransfer` and fix the comment to match. Moving the two branch bodies would do the same but is more churn. The peer id check stays the same, so a zero or negative id still shows Server on the remote side. The Linux view has the same mix-up and needs its own fix. Other platform views probably need a look too. A test should cover three cases: an upload shows the local peer as sender, a download shows it as receiver, and a missing peer id shows Server on the remote side in both directions.